Today the electronic-invoicing module can only produce the XML for export documents. Domestic documents, meaning invoices (33, 34), purchase invoices (46), settlement (43), dispatch guides (52), debit notes (56) and credit notes (61), cannot be serialized at all, so none of them can be sent to the SII. We need the same flow the export document already has for these types: from a saved header with its detail lines and references, produce a valid DTE XML with a domestic document inside. The ID, folio, issuer, receiver and totals must come out as the SII expects.

The serialization classes for the SII DTE schema only model the export branch. The root class DTEDefType exposes an untyped Item field. That field has a single XmlElementAttribute, which maps it to the Exportaciones element with type DTEDefTypeExportaciones. If the serializer gets any other object there, it has no element name for it. The classes below the root only describe the export document, down to its reference CodRef enum with values 1, 2 and 3. Nothing can represent a domestic Documento. That is why the facturador has a builder for the export XML and no builder for invoices, guides or notes.

In the schema, DTE is a choice between Documento and Exportaciones. I will mirror that on the root. I add a second XmlElementAttribute on Item, mapping Documento to a new anonymous type, and Item stays an Object. The serializer then chooses the element name from the runtime type, and the existing export path keeps working unchanged. I could reuse the export classes, but their type names and element layout belong to the export branch, and I would end up emitting an Exportaciones element. A separate root class for domestic documents would also work, but it would mean two DTE roots in the same namespace, which invites conflicts.

The domestic tree follows the export naming style: DTEDefTypeDocumento with Encabezado, repeated Detalle and Referencia, and an ID attribute. The header holds IdDoc, Emisor, Receptor, RUTSolicita, Transporte and Totales, in that order. XmlSerializer writes members in declaration order and the schema is a sequence, so field order has to match the schema. I keep most values as strings. Amounts, dates and folios are then formatted by the caller, and the serializer never reformats them. Optional enum and scalar fields get the usual companion Specified flags. These are TipoDespacho, IndTraslado, IndServicio, FmaPago, FchVenc, IndExe, QtyItem, PrcItem, DescuentoPct and CodRef. With them the builder can leave an element out instead of emitting a default. Retained taxes and additional-tax codes refer to DTE.ImpAdicDTEType. I still need to confirm that this type exists and carries the right XML enum values. TipoDTE gets a named, non-anonymous enum DTEType covering only 33, 34, 43, 46, 52, 56 and 61. I should check that this name does not collide with another type in the namespace.

The builder in the facturador class also needs adding, parallel to contruirdteexportacion. It reads the saved header through the existing stored procedure and sets the Documento ID as "T" plus the type padded to 3 plus "F" plus the stored folio padded to 9. It writes the folio argument into Folio. It only emits IndTraslado for type 52, since that indicator belongs to the dispatch guide. It maps the type code onto DTEType, and a type outside the list leaves TipoDTE at its default. That default is worth watching.

A few edge cases matter. A header with no references must produce no Referencia elements, which the array handles when it is Nothing. TipoDespacho should appear only when its stored value is above zero. FchEmis goes through Convert.ToDateTime, so a null date will throw and not produce an empty element. The ID uses the stored folio while the Folio element uses the argument, so the two can disagree if callers pass different values.

A test should save a real header, a detail line and a reference, then build the XML and parse it. It should check that the root is DTE with version 1.0 and contains a Documento with ID T033F000000123. It should also check that TipoDTE is 33 and that Folio and FchEmis match. The issuer and receiver RUTs and the receiver's business name should come out uppercased, and the totals should match what was saved.